Two problems show up in the tutorial progression. When the tutorial is switched off, the storage, cage, package and fridge/office checks still stop the current stage and push it forward. So building or buying things in a non-tutorial game still drives the tutorial manager. Separately, the "upgrade core buildings to level 2" stage fires again on every later upgrade once storage, fridge and office have all reached level 2. When the tutorial is off, none of these hooks should do anything, and the upgrade stage should play only once per session.

In TutorialAdvancement, only CheckUpgrades currently returns early when TutorialIsON is false. HasStorage, HasCage, HasPackage and CheckFridgeAndOffice act whenever they are called. The first three call tutorialManager.StopStage() if a manager is present, and probably set their flags and advance. So gameplay events keep moving the tutorial along even with it disabled. CheckUpgrades also has a problem. Its doc comment invites callers to run it after every upgrade, and once storage, fridge and office are all level 2 the condition stays true. Every later upgrade therefore re-enters the block and calls StopStage and the follow-up again.

I'll put the same TutorialIsON early return at the top of HasStorage, HasCage, HasPackage and CheckFridgeAndOffice, so every entry point matches CheckUpgrades. For the repeat, I'll add an upgradeTutorialShown field like the existing harvestTutorialShown. CheckUpgrades returns early when it is set, and sets it together with the three building flags when the level check passes. I considered reusing hasStorage, hasFridge and hasOffice as the guard. That doesn't work, because other steps set those flags earlier, and an early return on them would skip the stage entirely. A dedicated one-shot flag is clearer.

There are edge cases. HasStorage's comment says that without a manager the flag stays unset so the step can be reported later, and the new guard leaves that intact. The new field is public and serialized, so I should check scene and prefab instances, and any save or load code that persists tutorial flags, which probably also needs it. Tests should cover four things. With TutorialIsON false, each hook leaves state and the manager untouched. CheckUpgrades advances exactly once after all three buildings reach level 2. A second call afterwards does nothing. A call with one building short changes no flags.